Several methods in the ScriptRunner and ScriptRunnerDataProvider code put a value into a local variable only to return it on the next line. This is needless noise. Those methods should return the value directly, with no change in behaviour, so the code reads more cleanly.

In the data provider, ListWindowsAuditRuleSets and GetCustomObjects each log a debug message, build an empty list into a local called retVal, and return it straight away. The same pattern shows up in ScriptRunner, where the policy file text and the XML or text output from PolicyResultsHandler go into a local just before being returned. Nothing else reads these locals, so they add no meaning. I'll return the expression directly.

I'm keeping each method's return type, the debug logging, the File.Exists check and the FileNotFoundException branch exactly as they are. Callers still get a fresh empty List from each data-provider method, not a shared instance, which matters if any caller adds to the result. No other code should need to change. Existing tests should still pass as they are. At most, a test could check that both data-provider methods return empty, separate collections.